The mod hard-codes the card total as the literal 207 in many places. This includes the array sizes for the registered card catalog and the development paths, the enumerations that scan every ability, the HeroRules load check, and the range guards on incoming RPCs. If the Ability enum gains or loses an entry, each of these has to be found and edited by hand, and any one that is missed silently drops cards, overruns an array, or rejects valid network messages. The card count should come from one place, so that adding a card means editing only the enum.

Right now this file builds the registered list, the lazily cached type classifications, and the holofield relic pass by running Enumerable.Range(0, 207) and casting each index to Ability. Other files repeat the same number. AdminTerminal sizes its catalog with it, CrusadeDevelopment sizes its Path array with it, HeroRules requires buffs.Count to equal it, and the receivers in BattleSystems, HeroMissile, the visuals and the combat bonus path all bound incoming ability ids below 207. The number is only meaningful because the enum currently happens to hold 207 values. Nothing ties the two together, and some comments warn about exactly this: a listed hero with value 207 or more would throw and break the whole class.

My plan is to add a trailing Count member to the Ability enum and cast it to int wherever 207 appears. I prefer this to a shared const int because the value then follows the enum automatically. I also prefer it to Enum.GetValues, which allocates, returns values rather than a dense count, and would see Count itself as a member. The sentinel only works if the enum values are contiguous from 0 with no explicit gaps, and Count has to stay last. I still need to check that the enum assigns no explicit values and that no code iterates the enum by reflection, since that would now pick up Count. The HeroRules check also keeps the hero total of 94 as a literal, and I'm leaving that alone.

Every site that currently says 207 has to switch together; otherwise the catalog size and the guards drift apart. The doc comments that still say "207 ids" and "0–206" can be left as they are for now, because they remain accurate while Count equals 207. A test should assert that (int)Ability.Count equals 207 today. It should also check that the registered, types and catalog arrays all have that length, that an RPC receiver drops an id equal to Count and accepts Count minus one, and that HeroRules loads with the current data.